When AuthorizeTicketTally is given a return URL that contains a query string or fragment, that part currently ends up as the real query or fragment of the request. The return URL then arrives at the server cut short. The whole return URL should reach the server as part of the route value. Slashes in it should still split it into segments.

Right now AuthorizeTicketTally joins "Auth/TicketTally/" and returnUrl as raw text. The doc comment says slashes add route segments, which is the intended behavior. The catch is that the "?" in something like "tally/home?x=1" starts the request's own query string. A "#" does the same for a fragment, and reserved characters reach the route untouched. So the server would get only "tally/home" as the return URL.

I could escape the whole value with Uri.EscapeDataString. That would turn the slashes into "%2F", though, and change how the route splits into segments. Instead I split on '/', escape each piece, and join the pieces with '/' again. That keeps the segment structure and encodes "?", "=", "#" and the like, so "tally/home?x=1" becomes "tally/home%3Fx%3D1". An empty string still gives the bare prefix. Leading, trailing or doubled slashes still produce empty segments just as they do now. The doc comment needs rewording to match, and this uses LINQ's Select, so the file probably needs a using for System.Linq if it lacks one.

A test should call it with "tally/home?x=1" and check that the recorded route is exactly "Auth/TicketTally/tally/home%3Fx%3D1".